In PreViewItem, the local holding the name label's QMUILabelExtend is called `component2`, which says nothing about what it is. It should carry a name that reads as the name label, in line with the similar cleanup in TrialMissionItem, so the setup code is easier to follow. Behavior must not change.

The setup method in PreViewItem finds child transforms, takes the QuaAndIconAttach from the icon as `component`, and takes the QMUILabelExtend from `mName` as `component2`. It passes that label, with the converted resource type and `Items.iDropID`, to `GameUtility.SetResourceLabel`. I am renaming `component2` to `nameLabel`, matching the name used in TrialMissionItem, where the `info/nameTxt` label gets the same treatment. Nothing else in the lines I am touching uses `component2`, so both of its uses change together. I leave `component` alone because it is a different component and is outside this rename.

The next statement fetches the label again through `this.mName.GetComponent<QMUILabelExtend>()` and blanks it. I could route that call through `nameLabel`, but I leave it as it is so this stays a pure rename. The code comment there already explains that the blanking is deliberate. Since only a local name changes, no test should see any difference: the label still receives the resource text and is then cleared to empty.